The coin parser component always loads the t_coin table, so the parser for the t_coin_new table is a separate full copy of the same loading and lookup code. The new-table parser should reuse the coin parser, so that fixes apply to both.

Today csCoinParser's Awake adds an XMLManager and calls XMLDeserializeDual with the literal "Xml/t_coin". csCoinNewParser is a separate MonoBehaviour that repeats the same members: Dic, Awake, OnDestroy, checkDic, evFinishedLoad, getDic and getDicWithPaymentId. The only difference in its Awake is the path "Xml/t_coin_new". I want the path to be the single point of variation. So I give csCoinParser a protected virtual TablePath that returns "Xml/t_coin" and have Awake read it. csCoinNewParser then derives from csCoinParser and overrides only TablePath.

I prefer this to a serialized string field because a field would need setting on every scene object and could be left empty or wrong. The override fixes the path in code.

Before I delete the copy, I need to confirm that csCoinParser really offers every member callers use, getDicWithPaymentId in particular, with the same behaviour. Awake stays private in the base. I expect Unity to still run it on a csCoinNewParser, but I will verify that.

Because the new parser becomes a csCoinParser, a GetComponent or FindObjectOfType for csCoinParser could now return it. Those call sites need a look.

A test should pin down that each parser loads its own table, that checkDic turns true only after load, and that getDic returns null for an unknown key.